Two problems in the order entry control. Disposing any one instance unregisters the shared, statically registered LoadImages theme handler, so theme changes stop reloading images for every instance still alive. The tooltip area also lands in the wrong screen position when the control has a parent. Both should behave correctly.

In Dispose I call ThemeManager.Instance.RemoveThemeChangedHandler(new Action(LoadImages)). The comment there says LoadImages is a static handler that the static constructor registers once. Removing it from one instance's Dispose therefore strips it for every instance, and the remaining controls stop reloading images when the theme changes. A per-instance handler with a matching removal would also work. But the registration is one-time and static, so I'm dropping the removal from Dispose and leaving the handler registered for the lifetime of the type. The other order entry control has the same ThemeManager removal in Dispose, so it needs the same fix.

For the tooltip, tooltipArea is in this control's own coordinates. Converting it with Parent?.RectangleToScreen treats those coordinates as the parent's, which shifts the tooltip by the control's location inside its parent. I'll always use this control's RectangleToScreen after the 13 px offset and reword the comment to say which coordinate space the area uses. A test should check that disposing one instance still lets a theme change reload images in another instance. It should also check that the tooltip screen rectangle matches the control's own RectangleToScreen of the offset area while the control is nested in a parent.